The circular range limit (squared x/z distance from origin) only exists on the resource-link and market-path search conditions. Each has its own copy of the field and check. Any nav search should be able to use a circular bound, not just those two. It should be defined and enforced in one place.

Right now NavSearchCondition's range check handles maxBlockDistance and maxBlockRadius, the square one, and returns Walkable after those. NavSearchConditionResourceLinks and NavSearchConditionMarketPath each declare their own maxSqrRadius. Each calls RangeResult and then repeats the same comparison of SqrDistanceFromOrigin(n) against maxSqrRadius, returning ExceedsMaxSqrRadius. The duplication is why other searches can't get a circular limit without copying that check again. The base class already offers SqrDistanceFromOrigin, so the check belongs next to the other range limits.

I'll move the field into the base, with zero meaning off like its siblings, and test it after the block-radius check. Then I'll drop the field and the check from both subclasses. Their order stays the same: range first, then requireLand or maxHeightDiff. Anything that sets maxSqrRadius on those subclasses should still compile because the field is inherited, but callers are probably worth a look. A test should cover three things: zero disables the limit, a node at exactly maxSqrRadius passes, and one past it returns ExceedsMaxSqrRadius on a plain base condition.